The ODBC provider's loader-creation override names its spatial reference setting type in a way that can resolve ambiguously, or fail to resolve, inside the QUARONEX.LibGo.Data.Odbc namespace. The ODBC data provider should compile cleanly and bind to the intended LibGo coordinate-system interface.

The CreateLoader override in QUARONEX.LibGo.Data.Odbc takes a source spatial reference setting typed as Setting<CoordinateSystems.ISpatRef>. That partially qualified name is looked up from the current namespace outward. It probably resolves wrongly or ambiguously when another CoordinateSystems namespace is reachable in scope, for example through a using directive or a nested namespace. That would stop the override from matching the base signature, or stop the project from building. I'm going to qualify it as LibGo.CoordinateSystems.ISpatRef, which anchors the lookup at the QUARONEX.LibGo level.

I prefer this to a fully global:: path or a using alias. It keeps the style close to the existing partial qualification, and the fix stays on this one parameter. The method body and the other parameters stay as they are. I should still check that the base class declares the same ISpatRef type so the override lines up. A successful build that overrides the base method is the real check. A test that calls CreateLoader through the base type would confirm the binding.